The shared-services test that claims to cover filter, search, sort and pagination together is really a grab-bag of assertions. Its name does not say what fails when it breaks. It should check one behaviour, that filter conditions marked Or are joined with Or, and be named for that.

Today Queryable_filter_search_sort_and_paginate_compose builds four items with quantities 1 to 4 and runs two Or filters: Qty lesser than 2, and Name contains "arl". It expects alpha and charlie. It then goes on to check several other things. SearchBy("elt") finds delta and SearchBy("a") finds nothing. SortBy("qty", false) followed by Paginate(new PaginationFilter(2, 2)) starts with bravo. An unknown sort key keeps the original order. Because these checks are packed into one test, the first failure hides the rest, and the name gives no hint of which behaviour broke.

I want to keep only the filter assertion and rename the test to state what it pins down. Each condition alone matches a single item, so getting exactly alpha and charlie proves the Or join: an And join would return nothing. I could split search, sort and paging into their own tests instead. Before dropping those assertions, though, I still need to confirm that the API list endpoints or other tests exercise them.